The main form's code uses opaque names such as deleg1/deleg2, TDeleg1/TDeleg2, messages1/messages2, url2 and tsl. A reader cannot tell what each one holds or does. Rename them after their roles so the timer, routing and update code reads clearly, without changing behaviour.

In this file, lightTimer_Elapsed marshals to the UI thread with BeginInvoke(deleg1) when IsHandleCreated is true. The confirmation countdown calls BeginInvoke(deleg2, PictureBoxList[64 + (int)mode], null) once ConfTime reaches zero or a button event occurs. deleg1 wraps Light and deleg2 wraps pictureBox_Click, but the names hide that. I am renaming the delegate types to LightCallback and ClickCallback and the fields to lightCallback and clickCallback. In the same pass I am renaming the message arrays to receivedMessages and messagesToRoute, url2 to downloadUrl and tsl to setLabel.

This is a pure rename, so every reference has to move together or the build breaks. That covers the declarations, the constructor assignments, these two BeginInvoke call sites and any other uses of messages1/messages2, which still need a look. The compiler is the main check. A test only needs to confirm the LEDs still light and the saved-patch confirmation still returns to the mode button.